The status text shown for a profile sometimes keeps an old health message while the engine is created, starting, stopping or stopped. The user then sees a stale message instead of the current lifecycle state. During those transitions the lifecycle status should be shown.

The method that builds the status string checks things in a fixed order. First it returns the engine health reason when that reason is not None. Next it returns profile.HealthText when that text is non-blank and differs from the localized "status.state_updated" string. Only after that does it fall through to the switch on state.EngineStatus, which maps Created to "status.engine_created" and so on. HealthText probably persists from the last running session. So when the engine is being created, starting, stopping or stopped, that leftover text wins and hides the lifecycle message.

I keep the order and add a guard: HealthText only applies when EngineStatus is none of Created, Starting, Stopping or Stopped. Clearing HealthText on every transition would touch other code, and a guard here is local. The health-reason branch still comes first. A test should set HealthText with each of those four statuses and expect the switch message. It should also confirm that a running state still returns HealthText.